The support window has a few rough edges that make it harder to maintain. Its HTTP client field is declared non-nullable, yet it is often null, because the window works without a supplied client and builds its own. A doc comment has to warn readers about this. The QQ group number is typed out as a literal in the label and again in the "copied" toast, separate from the value that is actually copied, so the three can drift apart. Some local variable names in the supporters parsing are cryptic. Behaviour should stay the same, and the code should say what it means.

At present the constructor takes an optional HttpClient? and stores it with a null-forgiving assignment into a field typed as non-nullable HttpClient. The doc comment admits the field "may hold null despite its declared type". LoadSupportersAsync then falls back to its own client with an 8-second timeout. The declared type lies, so the compiler cannot warn anyone who later uses httpClient without a null check. I want to make the field HttpClient?, drop the `!`, and cut the comment down to the one fact that matters: without a client, LoadSupportersAsync creates its own. Before doing that I need to check every place that reads httpClient. LoadSupportersAsync presumably already handles null, given the comment, but with the field now nullable the compiler will point out any read that doesn't.

The QQ group ID has the same drift problem. The copy handler passes the QqGroupId constant to TryCopyClipboard. The label text and the success toast, though, each hard-code "100000000" in both the English and Chinese strings. If the group number changes, someone has to find four literals, and the toast could then claim a number different from the one actually on the clipboard. I'll interpolate QqGroupId into those strings. Moving them into a localization table would also work, but the window already picks languages with inline `english ? … : …` ternaries, so interpolation stays consistent with the rest of the file. The wording of each string stays exactly as it is.

In the supporters JSON parsing, the out variables nEl and n2El become nameElement and noteElement. This is purely a rename; the conditions, trimming and list adds are untouched. The same kind of cleanup is happening elsewhere: cryptic names in UpdateService's release parsing, and a loop variable and pattern match in ShareCardRenderer. I only need to keep this file consistent with that.

For tests, the useful checks are these. Constructing SupportWindow with a null client and skipNetwork still works, and the load path tolerates a null client. The label text and the copy toast both contain QqGroupId, in each language, so they match what is copied. Parsing a supporters array of objects with string name and note fields still yields trimmed pairs, and entries with blank names are still skipped.